When a logger is watched by the device manager and restarts, for example after a password is set through the settings, the device object the app keeps afterwards still reports the old lock state and working mode. It should show what the logger reports once it comes back: locked if a password is now active, and back in normal mode. Otherwise the UI offers actions the logger will refuse. I also want a test for this, and tests that use the shared manager should stop leaking state from one test into the next.

In the test that clears records on a locked GT120B, the device is built with RecognisedDevice and a GtXfAccessV2 directly, so no monitor is involved and a restart is never seen as a detach and reattach. The existing device object keeps whatever IsLocked and WorkingMode it had. On reattach, the manager swaps the transfer agent onto the surviving device and resets mInfo and mMemConfig. It does not take over the lock and mode that the freshly recognised device read from the logger. So after setting a password the device still claims to be unlocked.

The fix in the manager's reattach path is to copy IsLocked and WorkingMode from the back device. It should do so only when that device has a non-empty DeviceID, which means its info was actually read. If it has none, the old values are the better guess. I prefer taking these from the device that already read them over rereading the info, because recognition has already done that work.

To test this, the locked-device test needs to attach through a TestUsbComMonitor so the manager really watches the port. The fake logger then has to act out a restart. On RESTART it returns to normal mode and calls a hook. In the test, that hook locks the logger, empties the monitor's ports, checks, restores a fresh port and checks again, all on a separate task so the command handler is not blocked. I also mark the port present first. The test sets a password via SetSettingsAsync, wrapped in Within so a hang fails instead of stalling. It then asserts ERR_NONE, that the device is locked, and that WorkingMode is NORMAL.

Going through the manager brings in a problem with its singleton. It holds on to its firmware checker, and that checker holds the data folder of whichever test first opened it. Later tests would then point at a deleted folder. The field mFwAvilChecker is private, so in Dispose, after Close, I set it to null by reflection before clearing the SQLite pools and deleting the folder.